When the Royal Mail Despatch Express client refuses a cancel and writes only a status code to its result file, with no message line, the void is treated as successful. The shipment is reported as voided and the result file is deleted. That hides a refused cancellation and throws away the only evidence of why it failed. A refused cancel should come back as an error, and the result file should be left in the drop folder for inspection.

The Royal Mail service voids a shipment by writing a request and a lock file into the configured drop location. It then waits for the client to clear the lock and reads the result file back. The reported failure is a refusal made of a bare code, "11", with nothing after it. The service probably reads the error from the message line, finds none, and falls through to the success path, which also removes the result file. I need to confirm how VoidShipment parses the result and where it deletes it before touching anything. Whatever I change has to keep a normal successful cancel working, and a refusal that does carry a message line should still be reported as it is today.

I want a regression test that drives the real file exchange instead of mocking it. I configure the service the same way the neighbouring tests do: drop location set to the test folder, plus the data, lock and result file names. The existing Answer helper plays the client. It waits for the lock file, writes "11" as the only result line, then deletes the request and the lock. The test calls VoidShipment with a reference number and awaits the simulated client. It pins down two things: the result has errors, and the result file still exists afterwards. Checking only HasErrors would miss the lost file, which is half the complaint.